The reservation-entry test for handing a customer over via F1, F6 and F7 is uneven. For the customer-info button it only checks the values written for the other screen. It never checks that the parked entry comes back afterwards. For the chart and history buttons, every pass types the same memo and closes the entry before the next one. So a stale entry would still pass, and several hand-offs in a row on one entry are never tested. I want all three buttons checked the same way: the right customer handed over, and the entry returning exactly as it was left.

Right now the test opens reservation 202506100001 from the table and clicks btnCustomerInfo. It asserts that Astaff2.ini's YoyakuNet and 顧客管理.ini's KokyakuCode were written, then calls ComeBack and moves on. Nothing checks what reappears after that first hand-off. The loop then handles only btnKarte and btnComingHistory. At the start of each pass it re-finds a visible fm_予約登録 or reopens from the table, and it always types "長さは肩まで". An if/else picks between the two expected INI checks. After returning it checks the memo on a separately found form, then closes that form with btnClose and answers No. Because of that close, each pass starts from a fresh entry.

That setup has two weaknesses. With the same memo on every pass, the assertion can't tell the entry that was parked this time from one left over from earlier. And closing between passes means nobody checks that one entry survives being handed off three times in a row. That is the situation a user actually hits.

I'll drive all three buttons from one table. Each row holds the button name, the expected values (the YoyakuNet screen name first, then the customer fields), and the INI file name followed by its keys. The assertion becomes a single generic comparison: YoyakuNet followed by each key read from that file. That removes the special-case branch and brings btnCustomerInfo into the same loop. The memo gets the button name appended, so every pass writes a value that can't pass by accident. After ComeBack I reassign `form` to the single visible fm_予約登録. That way the memo check and the next pass's Get<T> calls work on the entry that came back, and I drop the close-and-reopen step. Using .Single means that if the entry fails to return, or two copies show up, the test fails instead of quietly reopening from the table.

One thing to watch: after the last pass the entry stays open instead of being closed with No. I need to check that the fixture's teardown handles a visible, edited fm_予約登録 without a leftover prompt. Concat, Skip and Select need System.Linq, which the file probably already imports since it uses OfType.